The singleton accessor used across the UI and gameplay scripts has an unclear name, Prop_0. It tells readers nothing about what it returns. Call sites, starting with the player level-up dialog, should read as a conventional singleton instance access so the code is easier to follow and maintain.

In UIPlayerLevelUp, the level-up popup plays its animation and fills in the level and reward text. It then plays a sound through SingletonDontDestoryUnity<AudioManager>.Prop_0 and schedules ClickoK after 2.5 seconds. ClickoK reaches UITopMenu through SingletonUnity<UITopMenu>.Prop_0 to close the dialog. The name Prop_0 gives no hint that it returns the shared instance. The same pattern appears in UIOrganTipsDialog, UIBuyEnergy, Sight and many other scripts. I'm renaming the accessor to Instance on both SingletonUnity and SingletonDontDestoryUnity.

This should be a pure rename. Behaviour stays the same: the same sound, the same 2.5-second Invoke, the same CloseDialog path. I could keep Prop_0 as an alias so fewer call sites have to change, but then both names would live on and readers would still meet the unclear one. Every caller in the project has to move together. The compiler will catch any I miss, so a full build is the real check. A quick play-through should confirm the level-up popup still sounds and still closes itself.